The number of cities (streets) is written as a bare 8 in many places: the per-city progress and challenge arrays, the per-city attempt counts, and, in other files, the scene registration and the city map, career and carnival UI. Changing the city count means hunting down every one of these, and missing one leaves arrays and UI lists with different lengths, which leads to out-of-range errors or cities that silently get no data. Every per-city size and loop should follow one agreed city count so the game can grow without this hunt.

Right now the static state for street progress and challenges sizes almost every per-city array with a literal 8: citiesDownloaded, the two lastLevelPopUpShowed arrays, currentLevelNo, nextLevelNo, bonusLevelIndexPerCity, every isChallange flag array, the Lfirebase pair, the challenge level numbers, and the coin, gem and notification-seconds arrays. The flat arrays are 8 * 40 for starsAchievedPerLevel and 8 * 15 for starsAchievedPerChallangeLevel. NewAttemptCounts also loops i < 8 and adds a double[40] for each city. Nothing ties these eights together. They only agree because someone typed the same number each time.

The fix is to express every one of these sizes and bounds through totalNumberOfCities, so the count lives in one place. I only replace the city dimension. The per-city level counts of 40 and 15 stay literal, because they mean something else and folding them into the same edit would blur what changed. The scene side follows the same idea: the "City" scene registration loop, citySelection.cities, the downloadingTextString list, career.careerCityUI and the career.foodTrucks sprite array all move to Global.totalNumberOfCities. While I'm there, the nudge notification lists use nudgeDays.Length in place of a separate 6, so each list's length comes from the array it indexes.

One thing I need to check before relying on this is how totalNumberOfCities is declared. These are static field initializers, so if it were a static readonly field declared after them, it would still read 0 when they run and every array would be empty. If it is a const, the value is fixed when the code is compiled and the order of declarations does not matter. I'll confirm its declaration and make sure it is a const.

Several per-city fields still use literal initializer lists of eight entries and keep them: citiesUnlocked, latestLevelUnlocked, dailyBonusAmount, dailyBonusTimer, latestChallangeLevelUnlocked, challangeTimer and notificationDateForChallenge. Their length comes from the number of elements written out, not from the count. The sized arrays follow the count automatically, but these lists still have to be kept in step by hand. The UI comment says the city map has "one card per street (Global.citiesUnlocked's length)", so citiesUnlocked and the count must agree or the map and the data will disagree. The download note rule, i >= 2 && i <= 5, is content data and I leave it alone.

Beyond the lines I'm editing, other code probably still loops to 8 or indexes these arrays with fixed ranges, for example save and load routines that serialise them. I should search for remaining literal 8s and for 320 and 120, which are 8 * 40 and 8 * 15 written out, and check that the save format reads arrays whose lengths match.

A test should check that every per-city array in Global has length totalNumberOfCities. That includes the literal-initialised ones, so a count that no longer matches them fails loudly. It should also check that starsAchievedPerLevel and starsAchievedPerChallangeLevel have length totalNumberOfCities times 40 and times 15. NewAttemptCounts should return exactly totalNumberOfCities keys, from 0 up, each holding a 40-element array. On the scene side, one "City" scene should be registered per city, and citySelection.cities, careerCityUI and foodTrucks should all match the count. Each nudge notification list should match nudgeDays in length and order.